The report screens bind each grid to a report sub-table with a bare number (0, 1, 2). It is easy to swap or mistype one, and nothing ties it to the report's data model. Each binding should name its sub-table so it is clear and stays correct if the indices change.

In the Rb27zz content constructor, PowiazSiatke ties _uiPozycjeGrid, _uiNaleznosciAGrid and _uiNaleznosciBGrid to sub-tables 0, 1 and 2. Those numbers mean something only in relation to how the Rb27zz report lays out its detail tables. A reader has to go look that up, and if the order in the model ever changes, the screen quietly shows the wrong data. The fix is to pass named constants from the report class: Rb27zz.DDSL_POZYCJE, DDSL_NALEZNOSCI_A and DDSL_NALEZNOSCI_B. The model then owns the mapping. A local enum or comments in the view would repeat the knowledge instead of tying it to the model.

The same literal-index pattern appears in the Rb27s, Rb28nws, Rb28s, RbPDP, RbN and RbNDS contents, so I change those together. I keep extra arguments such as the true flag where they already exist. Each constant has to equal the literal it replaces so behaviour does not change. A test should check that each grid still binds to the same sub-table as before.